The random-assembly code in Assembler picks the wheel index into a local named just `r`. Every other random pick nearby has a descriptive name, such as `randomMiddle`. The wheel pick should read the same way so the method is easier to follow. Behaviour must stay exactly as it is.

Right now the method draws a wheel index with random.Next(0, Parts.Wheel.AllUnlockables.Length) and stores it in `r`. The lambda passed to SetPart for PartType.Wheel captures it. The comment above says a single index is used for both wheels because SetPart calls the block twice. That makes the captured variable the important part here, and a one-letter name hides it. The middle part just above uses `randomMiddle`, so I'll rename `r` to `randomWheel` to match.

This is only a rename. The value is still drawn once, before the lambda, and is captured by reference. Both calls therefore keep producing the same wheel prefab, and moving the draw inside the lambda would break that. No other code refers to this local, so nothing else has to change. The existing comment stays as it is. If anything is tested, it should check that both wheels get the same prefab.